In the OnGUI code of the OLI behaviour, the two local variables that feed the scroll limit are named `largest` and `fmHeight`. Neither name says what it holds: one is the height of the content laid out inside a scroll view, the other is the height of the scroll view itself. Anyone changing the map list, upload, description or other scrollable panels has to work this out from context before touching the `maxYScroll` calculation. The names should say plainly which height is which. Scrolling behaviour must stay exactly the same.

Right now OnGUI declares `int largest = 0, fmHeight = 0;` near the top. Several `uiMode` branches then follow the same pattern. They open a scroll view from `scroller.scrollPos` and lay out content, either a vertical group, a TextArea or a description Label. They store `GUILayoutUtility.GetLastRect().height` of that content in `largest`, call `EndScrollView`, and store the last rect's height again in `fmHeight`, which is now the scroll view's own rect. At the end, on a Repaint event only, `scroller.maxYScroll` is set to `Mathf.Max(largest - fmHeight + 10, 0)`. So `largest` is the content height and `fmHeight` is the visible viewport height.

The names hide this. "largest" suggests a maximum over several values, but it is just whatever content rect came last. "fmHeight" is an unclear abbreviation. You can only read the subtraction in the clamp correctly after tracing each branch. I want `contentHeight` and `scrollHeight`, so the final line reads as content minus viewport plus a margin, clamped at zero.

I'm renaming rather than restructuring. I could pull the begin/measure/end sequence into a helper, since the pattern repeats in four places. But the branches differ: some use a vertical group, one passes `GUIStyle.none` styles, one measures a TextArea. And the measurement depends on `GetLastRect` being called at exactly the right point in the layout, so wrapping it risks changing which rect gets captured. A pure rename keeps every call, every ordering and the Repaint-only update as they are. Semantics do not change: same type, same zero start, same assignments.

The edge cases stay what they were. In layout passes `GetLastRect` returns placeholder values, which is why the clamp only runs on Repaint. That guard stays. Branches that never assign either variable leave both at 0, giving `maxYScroll` of 10 just as before. I'm not touching any of that. I need to rename every read and write of both names consistently: the declaration, the four content/scroll-view pairs, and the final `Mathf.Max` line. Both are locals, so nothing outside the method can refer to them. A compile confirms nothing was missed.

No new behaviour needs a test. The useful check is that scrolling limits match before and after. Open the map list, the upload text area, the second list view and a long map description, then confirm each scrolls to the same bottom position with the same 10-pixel margin. Short content should still not scroll past zero.